The follow camera exposes its target, distance and height as public, inspector-editable settings, though the car is always given to it at runtime and the offset never needs tuning. I want a fixed offset of 10 behind and 4 above, with the target set only through SetTarget.

CameraFollow keeps a public Transform target plus public floats distance (10) and height (4). LateUpdate returns early when there is no target. Otherwise it places the camera at target.position minus target.forward times distance, plus Vector3.up times height, then looks at the car. Because these fields are public on a serializable MonoBehaviour, a scene can store its own values that quietly override the defaults, and any script can write target directly. The header comment already says the spawn and CarNetworkInit hand the car over through SetTarget. So I make target private and write the offset directly as 10 and 4 in LateUpdate. I keep SetTarget and the null check. I also put the numbers in the comment so the behaviour is documented where it lives.

Before I rely on this, I need to check the level scenes. If a scene saved a different distance or height, that value is dropped and the view changes. If a scene assigned target in the inspector, that link is lost, so something probably has to call SetTarget at spawn. Any other code that writes to target, distance or height also needs a look, because it will no longer compile. A test should pin down two things. After SetTarget, the camera sits 10 behind and 4 above the car and faces it. With no target set, the camera stays where it is.